Rolled dice in the simulated scene never settle. When a die is pushed, it keeps its velocity, never lands on the table, and its scripts never get OnCollisionEnter. As a result the landing sound and the final resting position that the dice roller relies on never happen. Pushed bodies should land, come to rest, and report the collision.

Right now the scene's frame loop sends "Update" to each script and then calls ShowScreen. Nothing advances physics in between. A Rigidbody that has been pushed keeps its Pushed flag and velocity forever, and no OnCollisionEnter ever fires. So anything in the dice code that waits on a collision, such as the roll sound or the reported resting place, never runs.

I'll add a minimal physics step just before ShowScreen. For each active GameObject whose Rigidbody is flagged Pushed, it does four things:
- puts the object on the table (y = 0), shifted sideways by velocity / 100,
- zeroes velocity and angularVelocity,
- clears Pushed,
- sends OnCollisionEnter to every MonoBehaviour on the object.

I'll iterate over a copy of GameObject.All, because a collision handler may create or hide objects. Inactive objects are skipped. Tests should check three things: a rolled die ends at y = 0 with finite x and z, the landing prints its sound once, and tapping a die rerolls it and it lands again.